When a submenu button's assets have gone missing and the button is rebuilt, the new button ends up at the end of the list. Every entry after it shifts down. Index-based lookups then hit the wrong button. Rebuilt buttons should keep their original position.

Today, when the loop fetches m_buttonList[buttonIndex] and finds that AreAssetsNull() is true, it calls ReleaseAll() on that entry and builds a replacement. It sets the depth and parent and the click sound, then calls m_buttonList.Add. Add appends, so the replacement lands at the end. The stale reference stays in its old slot, and every later index no longer lines up with buttonIndex. The comment above the check even describes this shifting. The fix is to assign into m_buttonList[buttonIndex] when buttonIndex < m_buttonList.Count, and to append only when the index is past the end, which is the case of a genuinely new button. I prefer this to removing the old entry and inserting, because a direct assignment keeps the count unchanged. I'll also update the comment.

One edge case is a slot that is in range but holds null. That slot also gets overwritten in place rather than appended, which seems right. A test should rebuild a middle button whose assets are gone. It should then check that the list count is unchanged, that the new button sits at the same index, and that the neighbouring entries are the same objects as before.